The path that draws the tile's rounded outline in the selection/border stroke is named tp2. That name says nothing about what it holds and reads like a leftover numbered temporary. Rename it so the drawing code explains itself, with no change to how tiles render.

This block builds a rounded rectangle from the tile bounds, inset by half a pixel. Its corner radius is S(8) scaled by Math.Max(0.15f, scale). It then strokes that path with a pen that uses Theme.Accent when the tile is selected and Theme.Stroke otherwise, widened by 1.6 when k.Border is above 1.5. The path is called tp2, which suggests a second copy of some "tp" path. That makes a reader hunt for a first one or wonder whether the two are meant to differ. Calling it outline says what it is for. It also matches the pen, bp, which it is drawn with.

This is only a local rename inside one using scope. I change the declaration and the single DrawPath call together, and I leave the rectangle, the radius, the pen and the disposal exactly as they are. Nothing outside this using block can refer to the variable, so nothing else needs editing. There is no behaviour to test beyond the build compiling and tile outlines looking the same as before.